The SDK data services each build absolute request addresses through the shared DataServiceUrl helper. We want every service method to hand the request pipeline only the relative endpoint path, plus its query string where there is one. The base address should then be applied in one place instead of being baked into every call.

Today each market-area method fills QueryRequest.Url by calling DataServiceUrl.Build. The delete call passes the formatted "/marketAreas/{id}" path, while the list and save calls pass "/marketAreas". Methods elsewhere that carry parameters also get their query collection from DataServiceUrl.NewQuery. That ties every generated service to the helper, and to however it composes the host. The simplest move is to stop wrapping and assign the relative path directly. For the delete path, the string.Format of the id stays as it is. The cache keys, methods and bodies do not change, so caching behaviour should be unaffected.

Methods with query parameters need a replacement for NewQuery. I'll start a UriBuilder on the path, parse its Query with HttpUtility.ParseQueryString, fill it in, write it back, and pass Uri.PathAndQuery. That needs System.Web imported in those files. I still need to check two things. First, that the DeleteAsync/GetAsync pipeline actually prefixes the base address now. Second, that UriBuilder treats a leading-slash path the way I expect on the mobile runtimes. A test should pin the exact relative URL each method emits, including encoded query values.